Reloading a data source in the same session goes wrong in several ways. The table is already in the data set, group summaries pile up on the grid view, and readers left open by table-existence checks and filter lookups stay attached to the connection. Saved filters are cut to a fixed short width and come back padded. Merging group-summary layout text copies the wrong tail of the string. Reloading should give a clean state every time, filters should round-trip exactly, and merged layouts should be correct.

CreateTable adds a new DataTable named m_TableName to m_DataSet without checking what is already there. A second load probably fails on the duplicate table name or leaves stale tables behind. Clearing m_DataSet.Tables first makes every load start empty. The view cleanup has the same problem: it clears Columns and Bands but not GroupSummary, so summaries from the last structure stay and stack up. Clearing GroupSummary alongside the others fixes that. The sibling provider gets the same two resets, so the two paths stay consistent.

The existence probes for [$$ZenneVanFilters] and [$$GraphList] run "select ... WHERE 1=0" and drop the returned reader without closing it. The filter lookup also never closes its reader, and it returns from inside the Read branch. An open reader probably blocks or disturbs the next command on m_Connection, so I close the probe readers right away. I wrap the lookup reader in a using block so the early return still disposes it.

The filter table is created with char(50) columns, which are fixed width. Long filter expressions or SQL data sources get truncated, and short values come back padded with spaces, so GetString no longer matches what was saved. varchar(255) fixes both. This only affects tables created from now on; a database that already has the char(50) table keeps it, and that still needs a look.

In the group-summary layout merge, inizio and fine are absolute indexes into value, found with IndexOf. The tail is taken as value.Substring(inizio - inizioPropr) or value.Substring(fine - inizioPropr). That is wrong whenever inizioPropr is not zero: the tail starts too early and repeats text already copied. The fix is to take the tail at the absolute index in both branches. The head, value.Substring(inizioPropr, inizio - inizioPropr), is already correct.

Tests should cover these points:
- Loading the same source twice succeeds with exactly one table.
- Group summaries do not accumulate across reloads.
- A filter longer than 50 characters round-trips exactly, with no trailing spaces.
- The probes leave the connection usable for the next command.
- A merge whose property starts past position zero produces each segment once.